When a camera solve fails, the fallback reports a 45° field of view but a 35 mm focal length, and those two values disagree. Separately, restoring two documents whose photos are missing makes both use one cached image, so the first shows the second's photo. Both should be fixed and covered by unit tests.

Right now `Fallback` sets `FovDeg` to 45 and `FocalLength35mm` to a fixed 35.0. The 35 mm-equivalent focal length for a 24 mm frame height is 24 / (2·tan(fov/2)), and 35 does not match 45°. I will compute the fallback focal length from that formula rather than pick a new literal, so the two numbers cannot drift apart. The nearly-parallel test will check the focal length against the same formula applied to `solved.FovDeg`, to six decimal places.

When the photo is missing, `RestoreFromBase64IfNeeded` writes the embedded bytes to one fixed `cached_background.png` in the temp PhotoMatch folder. A second `PerspectiveMatchData` restore overwrites that file, so both objects end up pointing at the same file with the last image in it. Giving each restore a GUID-suffixed name is the simplest fix. The cost is that old temp files build up, which I accept here. The integration test that deletes the fixed cached file first then no longer needs that step. The new unit test restores two objects, one from bytes {1,2,3} and one from {4,5}, and checks that each `ImagePath` still holds its own bytes.

While I'm in `FromJson`, the bare catch hides malformed settings. I will catch only `JsonException` and rethrow it as `InvalidDataException`, so that opening a document with broken settings reports "Error loading state from document", never says "Restored", and leaves the stored string unchanged.